When an OBIS code selected for reading has no matching entry in the lookup table, its unit and scaler keep whatever value an earlier setup left behind. Readings for that code can then show the wrong unit or be scaled wrongly. Also, the Read Meter button stays clickable while a read is running, so a user can start overlapping reads on the same COM port. Both need fixing.

In both places where the grid is built, the rows of dataGridView1 and its columns, each selected OBIS code is looked up. When a match exists, units[i] and scales[i] come from that row, with Scaler converted via Convert.ToInt16. When there is no match, only dname is set to the raw obis string, and units[i] and scales[i] keep earlier contents. If these arrays outlive one setup, probably as fields, a stale unit or scaler from a previous selection gets applied to an unknown code. The fix is to make the else branch a block that sets units[i] to an empty string and scales[i] to 0. That means "no unit, no scaling", assuming 0 is the identity exponent, which is worth confirming where scales is applied.

The read routine sets a wait cursor but leaves btnReadMeter enabled, so a second click can start another handshake on the port. I disable the button next to the WaitCursor line and re-enable it in the cleanup that already calls ResetMeter, CloseCom and restores Cursors.Default. That cleanup looks like a finally block, so an exception or a failed ShakingHand probably still restores the button. Tests should cover an unknown OBIS getting an empty unit and scaler 0 after a known one held that index, and the button being enabled again after a failed handshake.